Saving a WI credit record fails when a text field contains an apostrophe, such as a business name like "O'Brien's Bakery". The update never completes, so users cannot store legitimate names or identifiers that include a single quote. Any of the editable fields on this form should accept apostrophes. The value should be saved exactly as typed and read back the same, without doubled or missing quotes.

Right now the update to wi_ms_credit is built by string concatenation. Each value from a textbox's JALVOTIXText is dropped straight inside a single-quoted SQL literal. That covers the business name, federal identity number, the two unused-credit fields, net income, gross tax and tax liability. An apostrophe in any of them ends the literal early, so the statement is malformed and the save fails. A business name is the most likely place for this, but any of these fields can hit it.

The narrowest fix is to double every single quote in each of those textbox values before it is concatenated. That is the standard way to embed a quote inside a SQL string literal, and the database stores it as one apostrophe. One could also rewrite this as a parameterized command. But the whole method builds up queryclause as a string, and that string is probably handed to a shared executor, so switching would mean changing how the statement is run. That is more than this problem needs.

wi_unused_sales_credit and remainingCreditAmount are computed locally and are probably numeric, so I leave them as they are. Calling Replace would throw if JALVOTIXText were ever null. I believe the control returns an empty string, but that still needs a look. Other statements in this file, such as an insert path, probably build SQL the same way and should be checked too. A test should save names with one apostrophe, several apostrophes, and an empty field, then confirm the update succeeds and reading back returns the exact input with no doubled quotes.